The package job runner logs under a package-manager category that the shared log enum does not provide, so its start and failure messages need a valid package category to build and to be filtered with the other package logs. Callers also have to pass a progress callback to `Run` even when they have no progress to show. They should be able to pass only the result callback.

The runner queues named jobs. `Run` stores a result callback and a progress callback, then dequeues jobs one at a time. It logs "Starting job:{0}..." and, on failure, "FAILED job:{0}" plus any error string. It stops at the first failure and leaves the remaining jobs queued. A thrown exception is logged with the job name and `ex.ToString()`, records `FailedJob`, and reports false with `ex.Message`. Every one of these messages uses `eLog.ePackageManager`. The enum the logger takes is gaining `ePackages` (along with `Warn`, `eMarketplace` and `eFileSystem`). Other package code is moving from `eLog.MAIN` to `eLog.Default`, which suggests the category names are being consolidated. I'll switch all four calls to `ePackages` so package logging sits in one bucket. Whether `ePackageManager` still needs to exist anywhere else needs a look. I'm keeping the message text unchanged so anyone searching logs is not surprised.

For the progress callback, a default of null on `_progressCallback` is simpler than adding an overload. It matches how the file API is relaxing its optional callbacks. The catch is that every place that invokes `m_progressCallback` has to tolerate null, and I still need to check those sites. A test should run a queue passing only the result callback and confirm that progress reporting doesn't throw. It should also pin down that a failing job stops the run with later jobs still queued, and that an exception sets `FailedJob` and reports false with the exception message.